The folder counts beside the orders view disagree with what a search in that view actually finds. When a search term is entered, the folder tree counts any order that holds the term in any of its text values, ignoring case. The orders view only matches the fields that are searchable and enabled, and it honours the search mode (contains or begins with). So a folder can report hits that the view never lists, or the reverse. The counts should follow the view's own search exactly, with the same fields, mode and escaping, so users can trust them.

Today the orders Search extension does everything inline. It picks the fields whose options include both Searchable and SearchEnabled, builds a LIKE pattern (with a leading "%" only in Contains mode) from MercOrders.LikeValue of the term, and ORs a Convert-to-string LIKE clause for each field the table actually has. If nothing is left, it falls back to "false". The folder control does none of this. It scans every string in each row's ItemArray with an ordinal case-insensitive IndexOf, which is why its counts drift from the view.

I don't want the folder control to copy that logic, because a copy would drift again. Instead I'll pull the filter building out into a public static Filter, which takes a table, term, mode and fields and returns the row-filter string, and pull the field selection into Fields. Search then calls both, and its behaviour stays identical. The folder control gets a delegate from term and table to filter string, which the host wires to Filter with the current mode and fields. LoadData then runs a DataView over the GetOrders table with that filter. Using a delegate keeps the library control free of a dependency on the power view. When there is no term, or no delegate is set, it falls back to the unfiltered default view. I'll also remember the last search term there.

Edge cases: a field list with no columns present in the table still has to yield "false" and not an empty string, since an empty filter would show every row. A null term still behaves like an empty one, so the pattern becomes "%%" in Contains mode. Tests should pin Filter down: the pattern for each mode, that columns missing from the table are skipped, the "false" result, and escaping through LikeValue. Fields should be checked to require both flags, not just one.